With rFactor 2, the dashboard's front brake bias shows the wrong share, probably the rear figure instead of the front. When the game reports a rear brake bias of 0.44, the dash should read a front bias of 56, as drivers expect.

Right now the rF2 telemetry mapping stores one minus vehicle.mRearBrakeBias into model.frontBrakeBias, which converts to the front share at this point. The dash still shows the wrong value. That probably means a later step also converts the model value to a front percentage, so the inversion happens twice and the reading flips back to the rear share. I need to confirm how the dash's frontBrakeBias is derived from the model. If it does apply the one-minus step, I will pass mRearBrakeBias through unchanged here. I prefer that to changing the later step, because that step may serve other games that already supply a rear fraction, and I still need to check that. The side effect is that the model field named frontBrakeBias will hold a rear fraction for rF2, and I should note that.

For the test, I will set mRearBrakeBias to 0.44 in the rF2 telemetry fixture and assert that the dash's frontBrakeBias equals 56 to three decimal places. That pins the end-to-end result rather than the intermediate model value, so a double inversion anywhere in the path fails the test.